The Map method that builds a TomTomMeasurement for one arc puts the mapped result in a local variable and returns it on the next line, which adds noise for no benefit. Simplify it to return the mapped measurement directly, with behaviour left exactly as it is.

Right now Map(uint arc, DateTime now, DetailedSegment segment) calls mapperResolver.Map with the segment, a clone of config.DefaultMeasurement, and a callback. The callback sets IdArc, Time and TTime, where TTime is arcsLength[arc] divided by dest.Speed times TravelTimeMultiplicator. The result goes into the local measurement, which is then returned. The local is never read, logged or changed between those two steps, so it serves no purpose. Returning the call's result directly reads more cleanly and keeps the method to one expression.

This is only a cosmetic change. The clone per arc stays, the callback body stays, and so do the existing edge cases: an arc missing from arcsLength still throws KeyNotFoundException, and a zero Speed still feeds into the division as it does now. Callers see the same return value, so nothing else needs changing. Existing tests of the mapping, if there are any, should still pass.